Several report classes each carry their own copy of the same two date helpers, and the copies go by different names and live in different places: Date2, DateUtils, Global.SP, ReportKit.Periods, and one with an unclear name. One helper picks the earliest of several DateTimes, the other finds the norm interval that contains a given instant. Every report relies on both to split each local day into segments. Because the copies can drift apart, so can the reports' segmentation. The reports should all use one shared implementation of these two operations, and their output should not change.

In this report the day loop computes the local-day end in UTC, MyDateStart_Stop, and caps it with xKR.CAS_DO using Date2.Min. For each segment start cnt, it looks up the work-norm interval in aeprijDenni and the RDM3 interval in eejZak through Date2.GetNormInterval. NOT_AFTER is then the earliest of the day end and both intervals' CAS_DO. After the loop, a final RDM3 interval lookup at NOT_AFTER drives the weekly message check. The other reports do the same thing through DateUtils.MinDateTime/FindInterval, the overloaded Global.SP, ReportKit.Periods.Earlier/Earliest/IntervalAt, and a helper with an unclear name. None of this is wrong today, but each copy is a separate place where the containment rule or the min logic can quietly diverge.

I'll route everything through one helper class, reportpomoci. It gets a Min overload for two DateTimes, a Min overload for an array, and FindInterval(DateTime, list). I prefer this to promoting one of the existing helpers, such as Date2. Date2 is tied to this report's naming, and Global.SP overloads a single name for both min and lookup, which hides intent. Separate names make each call site say what it does. In this file the three Date2 call patterns map directly onto the new names, and the arguments stay the same.

The risk is in semantics. Loop termination needs FindInterval to return an interval that contains cnt and ends strictly after it. Otherwise NOT_AFTER does not advance and the for loop never ends. The in-loop call sites read NormKod without a null check. The final call at NOT_AFTER does check for null, because at the end of the range there may be no interval. So FindInterval must return null rather than throw when nothing matches, and it must use the same boundary rule as Date2.GetNormInterval, probably start inclusive and end exclusive. That needs a look. Min must return the earliest value, including when values are equal. In the night report, NightHours and Breaks also move to bbReport.GetNightIntervals and GetBP, and those need the same check that they behave the same.

Tests should check that FindInterval gives the right result at an interval's start, just before its end, and exactly at its end. They should also check the null result outside all intervals, and that Min works for two values and for an array. A regression test should run a day whose norm changes mid-day, such as at 14:00. It should expect two rows, 00:00–14:00 and 14:00–24:00, as before. It should also show that the loop finishes at a DST boundary.